Tapping Guide in the global nav more than once stacks up task-complete handlers. When the engine then reports the guide's "drive a power-up around" task done, Home shows a celebration for every tap instead of one. The handler also outlives the nav, so a later task, such as the coin-shop visit task, can bring up an extra celebration of its own. Each completed task should show exactly one celebration, however often Guide was tapped, and dismissing it should leave no modal behind. This matters because stacked celebrations block the screen and confuse the reward claim.

Today, `GlobalNavView.OnCellSelect` checks for the "guide" destination. For it, the method adds `OnDirectedTaskComplete` to `DirectedTaskService.OnDirectedTaskComplete` and raises the `DrivePowerUpAround` task. It never removes that handler, and a comment there admits that repeated taps stack celebration handlers. `WillTransitionOut` unhooks the badge and cell-select bindings but not this one, so the subscription also survives the nav going away. The fix is two small edits in the view. Before each add, drop the handler once, which is a no-op when it is not there. Also drop it in `WillTransitionOut` alongside the other unsubscriptions.

I prefer the remove-then-add pair to a "subscribed" flag or to a subscription made once at setup. It keeps the handler tied to the guide tap that raises the task, it is idempotent, and it adds no state that could drift. Unhooking in `WillTransitionOut` covers the other way the leak shows up. Once the user moves on, a task completion that has nothing to do with the guide should not run the guide's handler. I expect that handler does not filter by task id, though I still need to confirm that.

The existing long flow test is the right place to pin this down. Today it gives the engine one task, taps Guide once, and checks the claim through `SecondSystemCampaignTests.TheCelebrationsClaimShowsTheCoinCardAndClaimsTheTaskOnce`. I'll have the engine hand Home two tasks. One is the guide task. The other is a `Navigation__ItemShop` task with its own event id and coin reward, which the coin shop raises. After the guide opens and the menu button is back, I'll tap the Guide cell twice more. That way three subscriptions would exist under the old code. The shared helper gets an assertion that exactly one `CelebrationUnlockModal` exists before the claim. That turns "one celebration over Home" into something checked rather than assumed.

Next comes the second leak path. The test already opens the loot stash and then the store tab, and it asserts `sb_StoreHome_ViewController`. I'll keep that controller and tap its `StoreTabView.BackButton` to return Home. Then I'll tap Home's `_CoinShopButton` and check that `sb_CoinShop_ViewController` is showing. At that point I deliver `onDirectedTaskComplete` for the shop task's event id. Exactly one `CelebrationDirectedTaskView` should be found. This time I use the `_DismissButton` rather than the claim path, so dismissal gets covered too. After it, `nav.ModalView` should be null and no `CelebrationUnlockModal` should be left anywhere. A duplicate handler would most likely show as a second view or a leftover modal.

Edge cases I'm watching: Home's request for tasks may come in the same step as the guide's, so both tasks go in a single `TasksFromTheEngine` call. The `FrameLoop.Run` waits match the ones the test already uses around transitions. I'm not assuming the coin shop raises its task at any particular moment; I only drive its completion from the engine.